On the Made To Order page, the private helper that fills the captcha is named with a typo ("FillCapctha"). The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behavior.

The page class calls a private method `FillCapctha` in four places. It fills the captcha on first load inside the `!IsPostBack` block, after an invalid captcha alert, again before the `try` that builds `Checkboxes`, and in `btnRefresh_Click`. The name transposes letters, so anyone grepping for "Captcha" misses it. It also reads inconsistently next to `TxtCaptcha` and `FillBanner`. The fix is a straight rename of the declaration and every call site to `FillCaptcha`. I'm not adding a wrapper or keeping the old name as an alias, because the method is private.

Since it's private, nothing outside this class can reference it. Still, I'll check the markup for this page to confirm nothing there refers to the misspelled name before trusting the compiler alone. The method body stays untouched. No test is really needed beyond a build. A quick manual check that the captcha still appears on load and after pressing refresh would confirm nothing slipped.